The show status change item's label is built from a translated format string, ToastNotifications_Code_ShowChangeOfStatusFormat, wrapped around the two statuses. It should read as a short title: the old status, an arrow, then the new status. That makes the change visible at a glance.

Today the view model's constructor sets Label by passing PreviousStatus and NewStatus, each run through ConvertShowStatus, into string.Format with ToastNotifications_Code_ShowChangeOfStatusFormat. Whatever surrounding words that resource holds end up in the label. What I want is just the two translated statuses joined by an arrow, in the style of a notification title. So I build Label with an interpolated string that puts "→" between the two converted values and drop the format resource from this spot. Both statuses still go through ConvertShowStatus, so translation of the statuses themselves stays as it is. I update the comment to say the label now serves as the notification's title.

The arrow is not localized, and I'm fine with that because it is a symbol, not a word. If ConvertShowStatus returns an empty string for some status, the label would start or end with a bare arrow. I still need to check what it returns for unknown values. I should also check whether ToastNotifications_Code_ShowChangeOfStatusFormat is used anywhere else before treating it as unused. A test should pin down that a change from one status to another produces exactly the two translated statuses with " → " between them, in old-then-new order.